The appserver connection entry point, which is part of the COM-visible proxy interface, names its two parameters valueA and valueB. The fields that keep them are named the same way, and so is the channel wrapper constructor that receives them. Anyone calling Set_Appserver from COM or .NET has to read the wrapper code to learn that the first argument is the host and the second is the port. The names should say this plainly. Behaviour should stay exactly as it is.

Set_Appserver currently stores valueA and valueB in g_valueA and g_valueB. It aborts any existing channel and then builds a new ServiceWrapper channel from the two values. InicializaServer reuses the stored fields to reconnect. Inside ServiceWrapper, the first value becomes the host and the second the port of the net.tcp endpoint address. The meaning is fixed, but nothing in the signatures states it. The doc comment on ServiceWrapper even says "host valueA, port valueB" to make up for this. I will rename the parameters to host and port everywhere they appear: the IAppServerProxy declaration, the implementation, the two fields, the InicializaServer call, and the ServiceWrapper constructor and its summary.

This is a pure rename. Argument order, types, the Abort-before-replace step and the endpoint string format all stay the same. That matters because the interface is COM-visible with a fixed Guid. Renaming parameters does not change the vtable layout, so existing COM clients keep working. Clients that pass arguments by name would break, so named-argument callers still need a look. I am keeping both values as strings rather than making the port an int, because that would change the interface contract. There is nothing new in behaviour to test. A check that Set_Appserver(host, port) produces the endpoint "net.tcp://host:port/IKNmRcaenWCF", and that a reconnect reuses the same pair, would pin down that nothing shifted.